In SmoothProgressBar's indeterminate drawing code, the gradient brush for the moving segment is named `fadeIn`. That name is misleading, because the brush fades in and then back out across the segment. Rename it so readers understand the shimmer effect without stopping to puzzle over it. Rendering should stay exactly the same.

When `x2 > x1`, the code builds a LinearGradientBrush from `cur` to `cur + segW`. The colour goes from fully transparent blue to alpha 200 of the same blue. `SetBlendTriangularShape(0.5f)` then makes the opacity peak at the centre and fall off at both ends, and the brush fills a rounded-rect path from `MakeRoundedRect`. The local is called `fadeIn`, which only describes the first half of that ramp. The existing comment already says it fades out at both ends, so the name and the comment contradict each other.

I'm renaming it to `shimmerBrush`, which describes what the brush is for, and updating its three uses: the declaration, the blend call, and `FillPath`. I'll keep the triangular blend and not change colours or geometry, since this is purely a readability fix. The variable is local, so nothing else needs touching, and I don't think a test is needed. A quick visual check that the indeterminate animation looks unchanged is enough.